Most controls on the options form do nothing. Start, Apply, Close, Cancel, Browse, the colour swatches, the copy-colour label, the tab strip and double-clicking the item list all ignore the user, and so do the rename, reset and delete buttons, the two startup checkboxes and the playlist combo. Wiring them up must not let the form write the designer's default values into the saved settings while it is being built. Loading settings should select the correct border radio when the clock is off. The two startup checkboxes should store the settings they actually represent.

Right now the handler methods on OptionsForm are plain private subs with no Handles clause. HandleStartClick, HandleSwatchClick, SyncBackColor, HandleTabChanged, HandleSettingsClick, HandleOpenClick, HandleListOpen, HandleListEdit and HandleAddClick have no event attached to them. Nothing connects them to a control, so clicking does nothing. The same is true in the other partial file of the class for EditItem, DeleteItem, OnResetClick, OnOptionOneChanged, OnOptionTwoChanged and OnItemSelected. The fix I prefer is a Handles clause on each method. I don't want to add AddHandler calls in the constructor or Load. A Handles clause keeps the binding next to the method, and it follows the WithEvents fields the designer already declares, so a renamed control fails at compile time instead of silently going dead.

Handles brings a catch. WithEvents handlers are live while InitializeComponent runs, so every CheckedChanged and SelectedIndexChanged handler fires as the designer assigns its initial values. OnOptionOneChanged and OnOptionTwoChanged would then push designer defaults into SettingsManager.CurrentSettings and call BotConfig.UpdateStartupEntry before any real settings are loaded. I'll set _isInitialized to True in New before InitializeComponent, and add a comment explaining that the flag exists to suppress those writes. I still need to confirm where the flag is cleared once the real settings have been applied, probably at the end of Load. If it never goes back to False, the startup entry would never be updated at all.

The flag only helps where a handler checks it before it touches any setting. The two startup handlers currently assign the setting first and test _isInitialized afterwards. Their own comments say so. That ordering still needs a look, because with the flag set early it lets designer values reach CurrentSettings anyway. HandleTabChanged will also fire if the designer sets SelectedIndex. It disables My.Forms.MainForm.CycleTimer, and that also needs checking during construction. HandlePlaceholderClick stays unwired on purpose.

Some pairings look odd by name. HandleOpenClick goes on CloseButton, HandleListEdit on CancelButton, HandleSettingsClick on ApplyButton, and OnResetClick on LogApplyButton, while DeleteItem goes on ResetButton. The reason for these names is unclear. I'm matching each handler to the control that holds that role in the layout, not to the caption. HandleSwatchClick casts its sender to Label, so the six controls it handles have to be Labels. ErrorLabel and WarningLabel need a check in the designer, because any other type would throw on a left click.

In the settings loader, BorderColorRadio.Checked follows .ShowClock, and the branch for the other case sets DefaultRadio. The radio that pairs with BorderColorRadio is probably BorderImageRadio. If DefaultRadio sits in a different group, setting it leaves both border choices unchecked when the clock is off, so that line should set BorderImageRadio. Separately, OptionThree and OptionSeven are stored under RunAtStartup and StartMinimized. They should map to MuteAudio and ShowCursor, and the UpdateStartupEntry calls have to pass those same two values. Anything else that reads RunAtStartup or StartMinimized for these checkboxes probably needs the same rename.

Tests should cover four things. First, constructing the form must leave CurrentSettings unchanged and must not call UpdateStartupEntry. Second, after load, toggling OptionThree or OptionSeven must update MuteAudio or ShowCursor and rewrite the startup entry. Third, each wired button, label, the tab control and the list double-click must reach its handler. Fourth, loading with ShowClock False must leave BorderImageRadio checked.